The constructor of the class in Privevex.Noah.JournalModule.Business holds XML doc comments above each property assignment, and that is the wrong place for them. The compiler does not attach them to anything, so IntelliSense and generated API documentation show nothing for ClientVersion, the blob size limits, ModulesCanSetPatient or ServerVersion. The build may also warn about misplaced doc comments. I want each public property to carry its own summary so consumers can see what it means. One summary contains a stray duplicated word ("limit limit"), and it should be fixed. Behaviour must not change.

Right now the constructor takes the client version, the four blob size limits, the nullable ModulesCanSetPatient flag and the server version, and assigns each one to a property with a private setter. Above every assignment sits a `/// <summary>` block describing the property. Inside a method body those triple-slash comments do not document any member. The C# compiler only binds XML documentation to declarations, so here they are just ordinary comments. With documentation generation on, the compiler probably warns about badly placed XML comments. The properties themselves (ClientVersion, MaxBigBlobSize, MaxManufacturerBlobSize, MaxSetupBlobSize, MaxSmallBlobSize, ModulesCanSetPatient, ServerVersion) have no documentation at all.

The fix is to move each summary onto the matching property declaration, directly above the `public` line. Attributes like `[MethodImpl(MethodImplOptions.NoInlining)]` sit on the accessors inside the property, not on the property, so nothing stands between the comment and the declaration. I could copy the text as `<param>` tags on the constructor instead. The better target is the property, because that is what consumers read. Parameter docs could be added later but are not the main gap. Leaving plain `//` comments in the constructor would not help, since the assignments already explain themselves. I am removing the constructor comments entirely rather than keeping two copies.

I keep the text as written, with one exception. The manufacturer blob summary says "limit limit", and I reduce it to a single "limit". The ModulesCanSetPatient summary runs over two lines, and I keep both lines. The constructor keeps its assignment order and values, so nothing at runtime changes. The property bodies, accessor attributes and private setters stay as they are.

No other file needs to change. No tests would fail either way, because only comments move. To check it, build with the XML documentation file enabled. The warnings about misplaced comments in this constructor should be gone. The generated XML should hold a member entry for each of the seven properties with the expected summary text. It is also worth a quick look at whether the constructor itself has a summary or parameter docs that leave gaps, but that is separate work.